The beneficiary and change-request screens capture a residence city code, but there is no way to tell whether that code is a real Colombian city or to show its name. Forms need the city name for a valid code and an empty result when no city matches.

This class already answers small lookup questions against the database through Motor: it opens a connection with CrearConnection, builds a command, binds values with CrearParam and reads one value with LeerEscalar. The city question is the same kind: one column, CIUDADEXT, from CIUDADCOLOMBIA_VPP, keyed by CODCIUDAD. So I add a method that follows that shape rather than loading a whole city list and searching it in memory. The code arrives as a string from the form, while CODCIUDAD is numeric (the view models carry CODCIUDADRESIDENCIA as decimal), so I convert it with Convert.ToDecimal and bind it as a parameter instead of pasting text into the SQL.

For the no-match case I pass string.Empty as the LeerEscalar default, so callers get an empty name instead of null. A non-numeric or empty code makes Convert.ToDecimal throw, so callers probably need to check the input first. Tests should cover three cases: a known code returns its name, an unknown code returns an empty string, and bad input raises a format error.